The UI design-parameters wrapper has to keep compiling and behaving the same as the member-design code around it is reworked. Its deflection-limit construction and its use of the utility Reflection helpers need to match the updated surrounding code, so the strong/weak limits still come out right.

Today the constructor wraps the original parameters and builds StrongLimit and WeakLimit by calling UIDeflectionLimit with a named argument weak: false and weak: true. The UIDeflectionLimit constructor's flag is probably being renamed to weakDirection to say what it means. Named arguments break on a rename, so these two calls must move to weakDirection: with the same values. Strong stays false and weak stays true, so nothing changes at runtime. I keep the named form rather than going positional, because a bare boolean would hide which limit is which.

The file also uses Reflection from IXRARIX.Core.Utility. With other namespaces or types now in the project, that short name probably becomes ambiguous. An alias pinning Reflection to IXRARIX.Core.Utility.Reflection fixes it without qualifying every use. The other callers of UIDeflectionLimit still need a look. A test should check that the strong limit is not weak and the weak limit is.